The Items add-in test files open with comments that cite job numbers ("Job 4", "README job 6", "Issue 13 job 5"). Readers can't follow those numbers from the code, and they go stale. The comments should describe what each test covers without pointing to outside numbering.

This test file's header opens with "Job 4 of the Items add-in". In the attachment step, a comment also credits the dialog sequence to "README job 4". Other test files do the same with "Job 6", "Job 7", "Job 9" and "Issue 13 job 5". Those numbers come from a plan outside the code. Someone reading the test gets nothing from them, and they become misleading once that plan changes or goes away. What actually helps is the description that follows each number, such as files to items, BOM compare, or the settings tab.

I'll take out only the numbering and leave the descriptions. So the header becomes "Items add-in: files to items …", and the comment keeps "The shell's dialog steps:" and its explanation. These are comment-only edits: the Assert calls, the Shell.Select call, the HandleDialogs calls and the command strings all stay as they are, so test behaviour can't change. I'll make the same edit across the sibling test files. I still need to grep for any other "job N" references, including any in the README itself.